When I pick "Set working directory" and choose the folder I am already working in, the editor can treat it as a different folder if one path ends with a directory separator and the other does not. It then goes ahead with a folder change and unsaved edits are probably lost. Choosing the current folder again should do nothing and keep my edits.

The handler behind the folder browser compares fbdWorkingDir.SelectedPath with W3Data.WorkingDirectory using plain string equality. It returns early only when they match exactly. The dialog and the stored setting can differ by a trailing Path.DirectorySeparatorChar, so the same folder counts as different and the code carries on with the change of directory. I will trim the trailing separator from both sides before comparing. That is the narrowest fix for the case I can point to. Normalizing further, for example resolving full paths or ignoring case, could alter other behaviour and would need its own look.

In the existing loading test, I set W3Data.WorkingDirectory to the other spelling of the directory before starting the form, probably differing only by the trailing separator. Then I edit the first unit's cost to 999, answer OK in the folder dialog, and click miSetWorkDir. The test should confirm that the bound Unit still has Cost 999 and State Edited, which shows nothing was reloaded. The trailing "Yes" probably answers the unsaved-changes prompt when the main form closes.